SetDefaultSpatialAudioFormatResult, like several sibling projected classes in Windows.Media.Audio, is missing its inequality operator and cannot be built from a native object reference when a result comes back through interop. It should support != alongside == and be constructible from a native reference so marshaling works.

The sealed class SetDefaultSpatialAudioFormatResult already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. It has a pointer helper whose doc says it reads _inner's pointer when set and otherwise the native object's. But I don't see an _inner field, an object-reference constructor, or a != operator in it. The class seems to rely on == existing and on marshaling having a way in, so I'll add the missing pieces.

I'll define != as the negation of == so the two can never disagree. I'll add a private _inner field that starts as null, because the pointer helper already handles null by falling back to the native object. The internal constructor will take an IObjectReference and store objRef.As(...) under the IID of ISetDefaultSpatialAudioFormatResult's helper type. The class is sealed, so IsOverridableInterface always returns false. I'm adding no lazy default-interface field here, unlike AudioStateMonitor, and I should probably check that nothing expects one. The sibling classes get the same members, and AudioStateMonitor and AudioPlaybackConnectionOpenResult also get a lazy default-interface field. Tests should cover two cases: a wrapper built from a reference compares equal to another wrapper of the same native object, and != is the exact opposite of ==, including when one side is null.